The helper that tells what kind of diagram block an id refers to (logical operator, action, flowchart rule, goal, or else a condition) has an unreadable name. That makes the connector-building code hard to follow. The classification should have one clearly named, easy-to-find home, with behaviour unchanged.

Today the private method u59TsuYcInF returns None when RulesConfig is null. Otherwise it checks LogicalOperators, Actions, FlowchartRules and Goals by Id, in that order, and falls back to Conditional. Its only caller that I am touching is the connector-target code that builds SvConnectorsTo entries. That code then sets NextOperator when the type is LogicalOperators. The name says nothing about what the method does, and it probably repeats lookup logic that GetCurrentDiagramType already covers. So I will delete this copy and point the caller at GetCurrentDiagramType rather than just rename the private method, since a rename would keep two versions that could drift apart.

Before switching, I need to confirm that GetCurrentDiagramType keeps the same semantics: the null-config result of None, the same check order in case ids ever overlap, and Conditional as the default. Otherwise connector targets would be classified differently. I also need to search for any other callers of the old name. A test should build a config with one block of each kind and check the type assigned to each connector target. It should also check that a logical-operator target still gets its NextOperator, and that an unknown id comes back as Conditional.